The staff-tier registration code reads each crafting material as an anonymous pair, using the first and second positions for the prefab name and the amount. A reader cannot tell from those lines which value is which, and the two are easy to swap by mistake. Both the recipe building and the registration log line should refer to each material's prefab name and amount by meaningful names. The behaviour, messages and log output must stay exactly the same.

Today the loop that builds `Piece.Requirement` entries takes each element of `tier.Materials` as `pair`. It looks up the prefab with `db.GetItemPrefab(pair.Item1)` and rejects a null `ItemDrop` or a prefab whose name differs from `pair.Item1`, throwing "Missing ingredient … in ObjectDB.". It then uses `pair.Item2` as `m_amount`. The log line after registration formats each material as "{Item2} {Item1}". All of this works, but positional access hides the meaning, and a swapped index would still compile. I want the loop variable called `material`, and I want `material.Item` and `material.Amount` used everywhere, including the `Select` in the log call.

I am keeping the tuple and relying on named tuple elements rather than introducing a new struct or record. The names exist only at compile time, so runtime behaviour does not change and existing positional construction of the material lists keeps working. I still need to confirm that the declaration of `Materials` names its elements `Item` and `Amount`, in the order string then int. Otherwise these accesses will not compile. Any other code that reads `Item1`/`Item2` on these materials probably deserves the same treatment. A test should check that each tier's recipe gets the expected ingredient and amount. It should also check that a missing or misnamed prefab throws the same message, and that the log still prints "amount item" for each material.